Text read from the NPC model list data currently comes back padded with trailing '\0' characters. The char buffer is sized in bytes, not chars, so half of it stays empty. Strings from this table should hold exactly the decoded text and no null padding, so that comparisons and display work.

Right now I allocate the char array with nLength elements, where nLength = nEnd - nStart is a byte count. System.Buffer.BlockCopy also takes a byte count, so copying nLength bytes fills only nLength/2 UTF-16 chars, and the second half of the array stays '\0'. The existing comment even says so. The scan that follows cuts at the first '\r'. If there is no '\r', the whole char array is kept, which probably carries the nulls into the resulting string.

I size the array as nLength / 2 and copy pChars.Length * sizeof(char) bytes. That keeps the byte count and the array length tied together. It also stays inside the array when nLength is odd, because the trailing byte is dropped. I could instead copy the full nLength into a correctly sized array, but an odd length would then overrun it. I update the comment to match. The same pattern needs the same fix in CExcelData_NPC_FACTOR_DATA and CExcelData_NPC. A test should check that a span with no '\r' yields a string with no trailing '\0' and with length nLength/2. It should also check that an odd-length span does not throw.